When a user clicks the new-version button, the download address handed to the updater is written directly into the main form. It does not match the address the rest of the update code uses. The download should come from the single configured update location, so that changing the settings changes where updates come from.

At present btnNewVersion_Click builds the argument string for AppDist08.exe from a hard-coded download address, then adds a pipe and the quoted Application.ExecutablePath. The distribution module already has its own address in gsWebAddress. That module is turning gsWebAddress and gsWebVersionFile into read-only properties backed by My.Settings, and the ping check is changing to use the host of the version-file URL. If the form keeps its literal, the version check and the actual download can point at different places, and editing the .config file would not change what gets downloaded.

The simplest fix is to build the argument from gsWebAddress. The pipe separator and the quoting of the executable path stay the same, so AppDist08.exe should parse the arguments exactly as before. One edge case is an empty or missing WebAddress setting. That would pass a bare "|" prefix to the updater, so the settings defaults need a look. A test should confirm that the argument string follows the configured value.